The log builders for invoice-item and pay-item deduction beneficiaries refer to the beneficiary's customer through a navigation member that the entity types no longer expose under that name, so this file stops the services project from building. I want both log methods to read the customer record that the beneficiary key points to, and to keep writing the same audit rows: the customer entry, the indented corporate and non-corporate name rows, then the remaining fields. The doc comment's precondition about which navigation object must be loaded should name the right member.

Both methods, LogInvoiceItemDeductionBeneficiary and the pay-item one, build an HTML log string field by field. Each line pads a field name to width 25, then adds ": " and the value. The customer part is different. The pay-item method prints the customer object's ToString(). Then, in both methods, if CorporateFK has a value it prints an indented "-->" row with CorporateCorporateFK.CorporateFullName. If NoncorporateFK has a value it prints another with NoncorporateNoncorporateFK.NoncorporateFullName. The two checks are independent, so both rows appear when both keys are set. All of this goes through a member named CustomerCustomerFK, and it is dereferenced without a null check.

The cause is a naming mismatch. Elsewhere the navigation object takes the target type's name followed by the key it hangs off: CorporateCorporateFK for CorporateFK, and CurrencyCurrencyFK for CurrencyFK. On these beneficiary rows the customer is reached through DeductionBeneficiaryFK, which is printed a few lines later. So the member that exists is probably CustomerDeductionBeneficiaryFK, and CustomerCustomerFK either does not exist or does not match this key. I rename every use in both methods and in the doc comment. That includes the nameof() calls, so the label text follows the real member name.

I could add a CustomerCustomerFK alias on the entity types instead, or add a CustomerFK column to match it. I don't like either. An alias hides which key the customer really comes from. The tables have no separate customer key, only DeductionBeneficiaryFK. Renaming at the call site keeps the models honest and matches the convention already used for Corporate and Currency. Other parts of this same build fix handle members that really were undeclared, for example BillGroupDesc and TotalAmt elsewhere. Those need new members, but this one only needs its callers pointed at the right name.

One edge case needs care. The indent on the sub-rows is not a constant. It is 25 minus the length of nameof() of the customer member, and the comment describes that as 7 spaces, which fits the old, shorter name. The new name has more than 25 characters, so the computed width goes negative whenever a corporate or non-corporate key is set. I don't want to claim the layout stays the same. This expression needs a look before any of these rows is logged with a populated key, and a test has to hit it.

Further changes: the doc comment's precondition must name CustomerDeductionBeneficiaryFK, because callers depend on it to know what to eager-load. The member is still dereferenced unconditionally, so a caller that doesn't load it gets a null dereference, just as before. Any callers that load the old name explicitly, or build these entities by hand, probably need the same rename. Everything else in both methods stays as it is: DeductionBeneficiaryFK, DateStarted, the DateStopped check, and the date format strings.

A test should build an InvoiceItemDeductionBeneficiary and a PayItemDeductionBeneficiary with the customer navigation loaded. It should run three cases: only CorporateFK set, only NoncorporateFK set, and both set. It should check that the corporate and non-corporate full names appear on their own "-->" rows and that the pay-item log includes the customer row. It should also check that the method completes without an exception from the padding calculation, because that calculation is where the longer name first shows up.